The chart object gives hosts no way to learn when the selected area changes. It also has nowhere to hold chart-wide display settings: log versus normal price scaling, how sticks are rendered, a default width for lines whose script sets none, and a fixed price range for the main area. Hosts and the areas need these to draw consistently.

Today SelectedArea on the chart is a plain auto-property, so a host that shows which area the area commands act on has no way to hear about a change. I'll back it with a field and raise an AreaChanged event carrying the new area, but only when the value actually differs. That way assigning the same area again stays quiet and listeners don't redraw for nothing. Setting it to null counts as a change as well.

The areas need chart-wide settings they can read through their Chart reference. One is ScaleType, defaulting to Normal, which areas use to switch to a log axis. Another is a DefaultLineWidth of 1 for lines whose script set no width. The last is a MaxPrice/MinPrice pair that only takes effect when MaxPrice is above MinPrice, so both left at zero means automatic ranging. StickRenderType defaults to Separate, and I still need to check that the StickRenderType enum exists. Tests should pin down that AreaChanged fires once per real change and not on a repeat assignment, and that the defaults leave drawing unchanged.